The 2D level editor controller exposes the currently selected grid cell through a property named lastSelectedTileData. The name is misleading: it returns a Position, not tile data, and it breaks the PascalCase convention the neighbouring public properties follow. The property should be named after what it actually returns and match the surrounding style, so callers don't confuse it with the TileData in SelectedTiles.

In Level2DEditorController the expression-bodied property lastSelectedTileData simply returns data.lastSelectedPosition, a Position. Right next to it, SelectedTiles returns a LinkedList of TileData. So the "TileData" in the name points readers at the wrong type, and the camelCase spelling stands out against SelectedTiles and the other public members. I'll rename it to LastSelectedPosition, which mirrors the backing field data.lastSelectedPosition. I'm not adding a forwarding alias under the old name. That would only keep the confusion alive, and since the codebase probably has no external consumers a clean rename is cheaper.

The property has no setter, so this is purely a compile-time rename with no behavioural change. Every caller has to follow. In this GUI controller, the three TestLevelToSelectedPosition calls (the test-from-selection path and the two override-confirmation paths, endless and non-endless) need updating. The other callers are Background's GetBallPosition, the info text built in LevelEditorGUI, and the editor session tests that assert on the selected Position. The existing tests keep their expected values and only switch to the new name. They still pin down that selecting a cell, including after camera moves, updates the selected position correctly.